In the suppliers register, a freshly saved supplier still looks unsaved. After adding one, typing its description and pressing Save, moving to another record brings up a save question, although nothing has changed since the save. Saving should leave the form clean, so navigating afterwards asks nothing. The tests should also confirm that a duplicate description is refused the same way as an empty one.

SalvaRiga re-enables AddNewButton, calls ValidateChildren, ends the edit on RecordSource and runs TableAdapter.Update on the Fornitori table. Under Mono, EndEdit writes no box into the row, and validation does that work. But the text box the user typed in keeps its Modified flag after the save. The navigation check then probably reads that flag as a pending change and asks to save. The fix is to commit the edited box, clearing its changed state, right after SalvaRiga re-enables AddNewButton, before ValidateChildren and the update. I want this done at save time, not by skipping the check when the user navigates. A box that really has been edited since the last save must still trigger the question.

The new test adds a row, sets the description box as ActiveControl, types "Delta" with Modified set to True, saves and presses MoveFirstButton. It expects no dialog and four rows in Fornitori. I am also widening the empty-description test. After the empty save it sets the description to "Beta" and saves again. It expects two dialogs, both ending with the MSGINSDESCSUPP text, and three rows still in the table. I assume "Beta" already exists in the test data. Whether the save path refuses a duplicate with that message still needs a look.